The offline gains handed over on entering the hall have no test. These are the offline experience from login and the report of the hang scene's monsters fought while offline. Nothing checks that they wait until the city exists, that each offline experience value is passed on, or that returning to the hall later does not send the hang report again.

The hall tests also build the city themselves, while other hall-level sessions get only the GameHall object. Every hall-level session should get the same root objects the real scene has, so the city's requests happen everywhere.

Please cover both.

Today `HallLevelSession`, which lives with the session tests, only gives the loaded "GameHall" level its GameHall object with ChatWindow, ScreenEffect and GameHall. `HallTests` adds the City with its `CityControl` and Players child in its own `OnLevelLoaded`, keeps the control in `m_City`, and builds the RoleInfo top bar. So only that one fixture runs with a city. The session tests and any new fixture enter a hall that has no city. The class comment of `HallTests` mentions the offline experience and the offline hang report, but no test checks either.

I want the city to be part of the hall level for every session. I'll move `HallLevelSession` next to the hall tests and have it create the City the same way `HallTests` did, inactive until Players is parented. `HallTests` then keeps only the top bar.

Because it no longer holds the control, I'll replace `Assert.Same(m_City, ...)` with a check that `CityControl.GetCitySceneControl()` is awake. That asks whether the scene's city really started up, not just whether an object is registered. The old assertion of "120" right after `EnterHallLevel` depends on how far the client has got when it runs. Instead I'll wait for "95" and coin 135. Then I'll build a fresh bar and assert it shows "95", which pins down that a bar created later reads the current value and not only later changes.

The offline flow goes in its own fixture with its own scripted replies. On `C2S_ENTER` the server sends `S2C_OFFLINE_EXP` 3600, then the enter reply with `hang_scene_id` 901, then the hall notice. On `C2S_HANG_OFFLINE_ACTION` it sends the hang report for scene 901 and a second offline experience of 120. The key edge case is timing. Right after `EnterHall` no experience may have reached the `OfflineExp` listeners, because the city is not there yet. Once it is, I expect 3600 and 120 in that order, one hang report for 901, and a request listing monsters 3001, 3002 and 3003 with their counts. I expect that list to come from the hang scene's configuration, which I still need to confirm.

The second edge case is coming back to the hall. `AsyncLoadLevel("GameHall", E_CS_Hall)` should send `C2S_CITY_ENTER` once more. After that I run a further second of ticks so a repeated request would have time to show up. Then exactly one `C2S_HANG_OFFLINE_ACTION` must be in the log and still only two experience values. The handlers are added in the constructor and removed in `Dispose`, so they don't leak into the shared "Game singletons" collection.

With a city in every hall session, `C2S_CITY_ENTER` is now sent in the session tests too, and the replies there need another look. The notice tests reply to `C2S_PING_TIME`. I'll move those replies to `C2S_CITY_ENTER`, which is probably the request that now reliably comes early in every hall session.

The server-time test waits for exactly one `C2S_GET_SERVER_TIME`. With the extra traffic the first answer may already be in when the condition is checked, so it should wait for at least one. It also steps at 0.3 instead of 0.25 and still expects five requests over 40 seconds.